The service that wraps the host application's remote control has to build and run under Mono as well as .NET. Today its cross-thread dispatch uses a call that Mono's WindowsBase may not provide. The export workflow also needs a way to make the host show and select a particular tree node. Saving the file as a new file should keep working against the remote control's save call. Stale references to the Definitions, Persistence and utility namespaces should go.

Right now InvokeInDispatcherThread checks Dispatcher.CheckAccess and, from a foreign thread, calls Dispatcher.Invoke with just the action. I want to use the overload that takes a DispatcherPriority as well, because that one also exists in Mono's WindowsBase. I'll pass DispatcherPriority.Send, since that is the priority Invoke(Action) uses, so behaviour on .NET stays the same. I'll leave a comment saying why, so nobody "simplifies" it back. BeginInvoke would avoid the question, but it would make the call asynchronous. Callers probably rely on the work being done when the call returns, so I keep it synchronous.

For navigation I'll add a public method that takes an IBaseTreeNode. It runs two remote-control calls inside one dispatcher invocation: ensureVisibilityOfTreeNode first, then focusTreeNode. The order matters, because the node should be expanded into view before it is selected. Both calls go through InvokeInDispatcherThread, so callers on worker threads such as export activities don't have to marshal anything themselves.

In the save path, saveFileAs gets Database.currentTreeTable.rootNode with an explicit cast to IBaseDirectoryTreeNode. The remote control probably expects a directory node there. If the root is ever not a directory node, this now fails with a cast exception instead of at compile time. That is worth a look.

The usings for Definitions, Persistence and _IXRIRIO.UtilityClasses are no longer needed here. A sibling service file drops Definitions too, and the rest of the project still needs a check for remaining uses.

Tests should pin down three things. A call from a background thread runs synchronously on the dispatcher. The new method calls visibility before focus for the same node. The save passes the root node through unchanged.